View models across the UI pages raise property-change notifications in inconsistent ways: through string-constant holders, lambda overloads, and differently named helper methods. This makes renames fragile and the code harder to follow. Every setter should notify through one consistent, compile-checked call.

In this view model, the Title, LoadMoreText and MessagePageItems setters each compare the new value against the backing field. Title and LoadMoreText use an ordinal string comparison, and MessagePageItems uses Object.Equals. When the value differs, the setter calls OnPropertyChanged with a constant from a PropertyName holder. If a property is renamed, that holder can drift out of step with it, and the compiler won't catch it. I'll switch each call to nameof(Property) so the name is checked at compile time and always matches.

The equality guards stay exactly as they are. Sibling view models use several other forms: NotifyPropertyChanged, OnChanged with ModelFields, PropertyGettingValues with mf, and a lambda overload. I'll bring those onto OnPropertyChanged(nameof(...)) as well, and drop the ucas import where it is no longer needed. After that, I still need to check whether PropertyName and the other holders have any remaining users, and remove them if not. A test should confirm that each setter raises PropertyChanged with the exact property name and does not raise it when the value is unchanged.